In the playlist editor, Enter discards the edits and Escape saves them, which is the opposite of what users expect. Also, when several audio files are picked in the add dialog, only one gets appended to the list. Enter should save, Escape should cancel, and every picked file should be added.

In ListEditor's form setup, AcceptButton is button2 and CancelButton is button3. The tests treat button3 as Guardar (save) and button2 as Cancelar. So the default-key wiring is crossed: pressing Enter triggers the cancel button, and pressing Escape triggers the save button. The button handlers and labels are right. Swapping the two assignments fixes it, and I don't need to rename or relabel the buttons. In the add-file handler, only openaudioDialog.FileName is appended. When the dialog allows several files, the rest of the selection is lost. Looping over FileNames and appending each with "\n" covers the single-file case as well. I still need to check whether openaudioDialog.Multiselect is actually enabled, because otherwise FileNames only ever holds one entry.

The tests should work on a two-line list with a third path typed in. Clicking button3 should write all three lines, and clicking button2 should leave the file as it was. A keydown for Enter, passed through the text box's PreProcessMessage, should save three lines, and Escape should leave the original two. That pins the key-to-button mapping directly.